In `getIsSign` the two dates being compared are named `d` and `d2`. That makes the daily sign-in check hard to read and easy to get backwards. The locals should have names that say which date is today and which is the stored sign time. The check's behaviour must stay exactly the same.

Right now `getIsSign` builds today's date from the year, month and day of `DateTime.Now`, so the time of day is dropped. It parses the stored `PlayerPrefs` string under "signTime" into a second `DateTime`. If the difference between them is at least one whole day, it enables the Animator on `signBtn` so the button draws attention. With names like `d` and `d2`, anyone reading the code has to work out which operand is which. That matters because the order of `Subtract` decides the sign of the result.

I'll rename the two locals to `today` and `signTime` and leave the expression alone. I won't restructure it or switch to comparing `.Date`, because the point here is a pure rename and the behaviour must not move. The missing or unparsable "signTime" value and the `>= 1` threshold stay as they are. This pass also renames a vague parameter in the ads toast helper. No tests are needed beyond confirming the code still compiles and the button lights up as it did before.